The Serialize methods in our small packet data classes, SlotStateData among them, declare a result variable, assign it inside the nested using blocks and return it at the end. The byte output is fine, but this detour is noise. We want simpler, direct-return serialization with identical output.

Right now Serialize in SlotStateData declares a byte[] result up front. It opens a MemoryStream and a BinaryWriter in nested using blocks, writes the slot index as one byte via Convert.ToByte and then the state value. It captures memoryStream.ToArray() into result while both are still open and returns result after the blocks close. The variable exists only to carry the array out of the usings, but a return inside them does the same thing, because disposal still runs before control leaves. So I'll return memoryStream.ToArray() straight from the inner block and drop the local.

The byte order and the Convert.ToByte OverflowException for indexes outside 0–255 stay exactly as they are. ToArray is still called before the writer is disposed, as it is now. IntPairData's Serialize has the same shape, so it gets the same edit. A test should pin down the exact serialized bytes for a known slot index and state value, and that an out-of-range index still throws OverflowException.